Pressing Escape (the Android Back key) only quits the game from the main menu. On any other screen that takes no Back, such as the pause screen, the HUD, or the consent screen's Description page, nothing happens. Escape should quit wherever Back has nothing else to do.

Right now UIController.Update has a special check ahead of the per-screen switch. It calls Application.Quit when Escape is released and the top screen is MainMenuScreen. In the switch, cases such as GamePlayHUD, SecondChanceScreen and WaitingScreen just break. The GdprScreen case moves from Select to Description and ignores Back on every other page. So a screen with no Back handling swallows the key. I'll drop the main-menu special case and give the no-op cases a default that quits. That way any screen type without its own handling, the main menu probably included, falls through to Application.Quit. On the consent screen, the non-Select pages quit too. Screens with real Back behaviour, like ShopScreen, keep their own cases.

The tests need updating. The escape-from-window test should expect QuitRequested exactly when the top screen does not change (open == after). The consent test should check that Select goes back to Description. It should then check that a second Escape on Description quits and Application.Quit shows up in the log.